The grading feature-lines review view model no longer compiles. Its reads of the autofix request gate, the publish batch depth and the review dispatch counter fail to build against the framework the project targets. That blocks the whole build. The project should compile again, and the busy check and diagnostic values should keep reporting exactly what they report today.

Three places in GradingFeatureLinesReviewViewModel pass fields to Volatile.Read with the `in` modifier. They are in the details dictionary that records event_type and autofix_request_reserved, in the IsAutofixInteractionBusy property, and in the trace dictionary that records AutofixPublishBatchDepth and ReviewDispatchCounter. Volatile.Read probably takes a plain `ref` parameter on the targeted runtime, not `ref readonly`. The compiler does not accept an `in` argument for a `ref` parameter, so these calls are the build errors. Switching the modifier to `ref` is the smallest fix. A `ref` argument also works if a later runtime declares the parameter `ref readonly`, so the code does not lock itself to one framework version. Reading the fields without Volatile, or moving to Interlocked, would change the memory-ordering behaviour of the gate check. I do not want to change that here.

Nothing about semantics changes: each site still does a volatile read of its own field, whether _autofixRequestGate, _autofixPublishBatchDepth or _reviewEventDispatchCounter. The rest of the project probably has the same `in` pattern elsewhere and needs the same fix, so I still need to search for it. Beyond a clean build, a test should check that IsAutofixInteractionBusy is true while _autofixRequestGate is nonzero and false when the gate is clear and no session is busy.